Loading limits from the Oracle database fails when a limit row has no name stored. A null "limitName" column breaks the whole load. Limits without a name should still load, with an empty description, so one unnamed limit does not stop the data from being read.

When each limit row is read, the code takes id, limitNumber, limitMode, limitName, dataIntegrity and crc from the DataRow. The numeric fields go through Convert, but the description is a straight cast, (string)dataRow["limitName"]. When the column is null in Oracle, the DataRow holds DBNull.Value, and casting that to string throws an InvalidCastException. So a single limit saved without a name stops the read. The name is only a descriptive label, so a missing one should not be treated as bad data.

I'll check dataRow.IsNull("limitName") first and use string.Empty when it is null, otherwise cast as before. I prefer an empty string to null for Description because code that uses it later probably expects a non-null string. The other columns in this block might also contain nulls, but those look like required values, so I'm only changing the name. A test should load a row whose limitName is DBNull and check that no exception is thrown and Description is empty. A second test should confirm a named row still keeps its name.